Several UI test classes each spell out their own reflection call to fire a control's protected On... handlers (OnClick, OnKeyUp, OnKeyPress, OnMouseUp). These are the clicks, keys and taps that SendKeys cannot deliver under Xvfb. Having one shared way to do this keeps the tests short and consistent.

In ScanTests, the scope click test places the cursor over picScope. It then reaches OnClick with an inline GetType(Control).GetMethod(..., NonPublic Or Instance).Invoke. KeyerTests already has a private Raise helper doing the same thing. ListTests, KeypadTests and ControlTests carry their own copies. KeypadTests and ControlTests look the method up on the control's runtime type instead of on Control. The duplication is the problem, and the helper in KeyerTests is the obvious shape to generalise.

Rather than copy that private helper around, I'm moving it to a public shared Raise on ProgramUnderTest. Every test already goes through that class. I'm keeping the lookup on GetType(Control), because all these handlers are declared there. KeyerTests then loses its private copy and its System.Reflection import. The call in ScanTests stays inside p.UI, so it still runs on the UI thread. The existing scope-click assertions on radio.FrequencyHz and lblName should keep passing unchanged. That is enough to confirm that the event still reaches the handler.